In GlobalDataGame.MyExpUpdate, the out flag returned by the player's ExpUpdate is stored in a local called updateSuccess. That name is misleading, since the flag really means the player levelled up. Anyone reading or changing the level-up notification logic can misread it. The variable should be named for what it means, with behaviour unchanged.

MyExpUpdate passes two out flags to mPlayerInfoMy.ExpUpdate: one it calls updateSuccess and one rankPromotedFlag. Then it fires mOnExpLevelUp only when updateSuccess is true and a listener is attached. The comment that follows describes level-up listeners running before the EXP update listeners, so the first flag is clearly the level-up signal, not a success indicator. A reader could easily think the guard checks whether the update worked and start firing level-up events on every successful gain. Renaming the local to isLevelUp makes the condition read as it behaves.

I'm only renaming it. A wider refactor, such as changing ExpUpdate's signature, isn't needed, and the ordering of the two listener groups stays as it is. The out parameter in ExpUpdate itself probably deserves the same name, so I'll check that method and any other callers that use the same wording. No behaviour changes, so existing tests should still pass. A test could pin down that mOnExpLevelUp fires only when the level actually increases.